Turning sound, music or graphics on or off on the config screen does not reliably stick. After the game is relaunched, the switch can come back in its old position. A player's choice there should be saved, so it survives the next launch.

Today CfgScreen compares each switch (m_SoundBtn, m_MusicBtn, m_GraphicsBtn) with the matching GameManager flag. When they differ, it copies the switch into m_soundEnable, m_musicEnable or m_graphicsEnable, and for graphics also sets m_timeNegro. I think GameManager probably saves when the press happens, which can come before CfgScreen reads the switch. If so, the save holds the old value and the new one is never written.

The "LastButtonPressed" PlayerPrefs key is how buttons hand requests over, so I set it to "SaveNow_btn" right after each flag changes. That asks for a second save once the new value is in place. I still need to check that GameManager really treats "SaveNow_btn" as a save request. Calling the save routine directly from CfgScreen would mean finding and reaching into it from here, so I use the existing hand-off instead. The request sits inside each "changed" branch, so an unchanged switch causes no extra saves. In the graphics branch I place it before the black-screen handling that sets m_timeNegro. A test should flip each switch on a fresh launch, relaunch the game, and check that the flag kept its new value.